Importing customer item lines fails when the unit price field (column 16) is present but empty, because it throws instead of leaving the amount unset. Fractional original order prices also do not fit the OriginalBillPrice column. Empty prices should be tolerated, and fractional prices should keep their fraction.

When the split customer line has more than 16 fields, the parser passes customerItems[16] straight to Convert.ToDecimal. An empty trailing price field therefore throws and aborts the import. I only call SetAmount when the field is non-empty, so the amount keeps whatever default the info object already has. The same guard is needed in the sibling parsers that read column 16 with cols[16] and s[16], so every import path behaves the same way. I could have used decimal.TryParse instead, but that would also hide malformed non-empty prices. I only want to relax the empty case. Whitespace-only fields will still throw, which matches the plain != "" check.

When dtItem lacks an OriginalBillPrice column, it is added as Int64, so a fractional price cannot be stored as-is. I switch the column to decimal, and the parallel resultTable creation, which uses long, changes the same way. Tests should cover an empty column 16 leaving the amount at its default, and a fractional price such as 12.5 staying 12.5 in OriginalBillPrice.